The level selection scroller code, the level cell view and its scroll view, is hard to read because its locals carry meaningless names. There are counters called num, num2, num3 and num4, a spawned reward item called component, and a cell view variable named after its own type. Anyone changing the star display or the loot icon spawning has to work out what each variable holds before touching anything. The locals should get names that say what they hold. Behaviour must not change at all: the stars, the lock and finished state, the loot icons and the visibility handling stay as they are.

Today the level cell view's SetData sets the name text and the locked and finished state. It then loops over the stars array with num as its length and num2 as the index, and enables or disables each star sprite by comparing num2 + 1 with levelSaveData.star. Next it returns early when the level has no loots. Otherwise it takes num3 as the loot count and loops with num4, spawning a BelviriaRewardItem called component from mapPool under the controller's rewardItemRoot. It then reparents the item to dropsParent, zeroes its local z, scales it to 0.7 in x and y, and adds it to rewardItems. The scroll view builds its SmallList from chapterData.levelData with num as the length and belviriaLevelData as the current element. Its visibility callback casts to a local called belviriaLevelCellView.

Nothing here is broken. The problem is readability. The comments around the loot loop and in the visibility callback warn that RemoveAllLoots must run on hide and that SetMenuSelection must come before SetData. Those warnings are easy to lose track of when the variables are num3 and component. I want names like starCount, starIndex, lootCount, lootIndex and rewardItem for the cell view, and levelCount, levelData and levelCellView for the scroll view. The gacha, heroes and inventory scroll views follow the same pattern and get the same treatment, so the naming stays consistent across the menus.

I'm choosing a pure rename over anything broader. The code suggests possible cleanups: the star loop could become a single conditional expression, GetCellView could return the cast directly, and the loot setup could move into a helper. Each of these mixes structural change into what should be a review-by-eye change. Keeping the statements exactly as they are means a reviewer only has to check that each new name maps to one old name. The existing comments about ordering and pooling stay put next to the code they describe.

There are a few places to be careful. In the scroll view, renaming belviriaLevelData to levelData makes the object initializer read levelData = levelData. That is still valid C#, because the left side names the member of BelviriaLevelCellViewData and the right side names the local. It looks odd, but it compiles to the same thing. In the cell view, levelData is already in use as a field or local read by the loot code, so I must not introduce another local with that name inside SetData. The loot index rename has to be applied to both levelData.loots[...] reads, for the item and the quantity. In the star loop the comparison stays exactly starIndex + 1 <= levelSaveData.star, so that zero stars leaves every sprite disabled, as it does today. The scroll view loop index i stays as it is, since it is already conventional.

Nothing outside these methods should need to change, because every renamed identifier is a local. The members stay unchanged: GetCellView, CellViewVisibilityChanged, SetMenuSelection, SetData, RemoveAllLoots and OnClickItemTriggered. Serialized fields such as stars, dropsParent and rewardItems are also untouched, so prefabs and inspector references are unaffected. I should still grep for any reflection or string-based lookups, though locals are unlikely to be referenced that way.

A test should pin down behaviour that must be identical before and after. For a level saved with some star count, exactly that many leading star images should use star_enable and the rest star_disable. A level with null or empty loots should spawn nothing. A level with N loots should leave N reward items under dropsParent, each at local z 0 and scale (0.7, 0.7, 1). Hiding a cell and then showing it again should not accumulate icons. The chapter's level count should also match the number of entries in the scroller data.